When a new contact card is saved, its name should get a change-log entry, the same way an edit to an existing card's name already does. The tests check only the edit's entry, so nothing catches a new card's name going unlogged. This matters more on Mono, where the rows are accepted while a command's reader is still open. Code that reacts to the accepted row then cannot use the connection. The history of a contact's name should start from the moment the card is created.

Today the test NewCardIsSavedInOneGoReselectedAndEditedOnReopening saves a new card and checks the stored contact, channels, department title and firm channels. It checks the change log only after the card is reopened and the name is edited to "name dr.". That check reads NewValue from ChangeLog, joined to Contact on AvatarId = RecordId, filtered to TableTypeId 23 and ColumnName N'Name'. Once the new card also writes a Name entry, that query matches two rows. Db probably returns the first one, with no ordering, so the existing assertion becomes ambiguous.

On the production side, Update lets SqlDataAdapter accept each row as it goes. Under Mono that happens while the command's reader is still open, so a RowChanged handler that wants to write the change log cannot use the connection. I am switching AcceptChangesDuringUpdate off, keeping the count from adapter.Update, and calling table.AcceptChanges() after the adapter is disposed. That way any handler runs with the connection free. The other option would be to change how the insert SQL reads the row back. That would spread Mono-specific handling into each caller, so fixing it once in Update is better. The handler that writes the new card's entry is elsewhere and still needs a look.

In the test I am moving the shared join and filter into one constant. The first assertion pins the creation entry by requiring OldValue IS NULL and expects NewValue to equal the original name. The edit assertion adds OldValue IS NOT NULL. Each query then matches one entry, and the test shows both that creation is logged and that the edit entry is still written.